The loop that walks the queued jobs and fills in remaining model material, remaining support material and estimated completion time uses a one-letter variable, `f`, for each queue element. That name says nothing about what it holds, which makes the loop harder to read and review. The same thing happens in nearby status-parsing code with names like `a` and `c`. I want the per-job variable to have a descriptive name so the intent is obvious at a glance. Behaviour must not change: the same values get read and the same fields get written.

Inside the loop over `Elements`, each element is bound to `f`. The loop reads `partTotalMatl`, `partConsumed`, `supportTotalMatl`, `supportConsumed` and `estimatedBuildTime` from it. It then writes `remainingPart`, `remainingSupport` and `completetime` back to it. Everything in the loop is about one queued job, but `f` suggests nothing of the kind, perhaps "file" or "field". The comment near the loop header only says the queue is a list object. A reader has to infer from the field names what `f` actually is.

I'll rename it to `queuedJob` and change every use inside the loop body. I'm not extracting the per-job arithmetic into a helper or restructuring the running totals `currentModelConsumed` and `currentSupportConsumed`. That would widen a readability change into a behavioural risk. The clamping with `Math.Max(..., 0)` and the cumulative consumption across jobs have to stay exactly as they are. `extractedObj` is a different object, the current job that supplies `startTimeRaw`, so it stays unchanged.

There are a few edge cases to check. First, no other variable in the scope may already be called `queuedJob`, or the code won't compile or a name will be shadowed. Second, the rename must reach every use, including the `completetime` write near the end of the loop, which sits well below the declaration. The compiler catches any use I miss, because `f` will no longer exist.

The same readability problem appears in two other spots, and I'll fix them together. The progress clamp in another parser uses `a`, which becomes `elapsedFraction`. The confidential flag goes through a throwaway `c` that can be assigned inline. Tests don't need new cases for this. Existing tests on queue parsing should pass unchanged, confirming that `remainingPart`, `remainingSupport` and `completetime` come out as before. For example, a spool of 100 with jobs needing 30 and then 90 should still give 70 and then 0.